The question-set statistics, both for a single question set and aggregated across several, report how many questions have blank beliefs, desires or intentions guidance. That figure also counts questions that do not address the category at all, so it cannot tell real gaps from guidance that was never needed. Authors need to see how many questions address beliefs, desires and intentions, and how many of those lack the matching guidance. Only then can they find questions that need guidance and are missing it. The aggregate numbers should count each question once even when it appears in several datasets.

Today the aggregate statistics build a combined question sequence, qus. They count QuestionsWithBlankBeliefsGuidance, QuestionsWithBlankDesiresGuidance and QuestionsWithBlankIntentionsGuidance by filtering on the guidance text being string.Empty and then calling DistinctBy on Identifier before Count. Those counts ignore AddressesBeliefs, AddressesDesires and AddressesIntentions. A question that never touches desires, with empty DesiresGuidance, adds to the blank-desires number just like one that does address desires and lacks guidance. The figure is noisy for anyone auditing missing guidance.

I am adding six counts, one pair for each category. QuestionsAddressingBeliefs counts questions with AddressesBeliefs set. QuestionsAddressingBeliefsWithBlankGuidance counts questions that both address beliefs and have empty BeliefsGuidance. Desires and intentions follow the same pattern. The single-question-set statistics gain the same six properties, computed with a plain Count over their question list. The aggregate must match those names and meanings so callers can use either class the same way. In the aggregate I keep the DistinctBy(qu => qu.Identifier) pattern the neighbouring blank-guidance counts already use, so a question shared by several datasets is counted once. Counting the raw sequence would be simpler, but it would disagree with the existing aggregate counts and inflate the totals.

I keep the old blank-guidance properties. Callers may already read them, and the new pairs add to them rather than redefine them. I also considered deriving the new pair from the existing blank count with some subtraction. That does not work, because the old count has no link to the address flags. Each new value has to be its own filter over qus.

The invariant the single-set documentation states should hold here as well: the with-blank-guidance count is never greater than the addressing count. In the aggregate this holds because the predicate filters before DistinctBy, so the identifiers that pass the narrower filter are a subset of those that pass the wider one. One subtle case needs a look. If two copies of a question share an Identifier but differ in their flags or guidance across datasets, DistinctBy keeps whichever copy passed the filter first. So one identifier can count as addressing beliefs from one dataset and as having blank guidance from another copy. The subset property still holds, but which copy is counted depends on which copies pass the filter. Like the existing counts, the comparison is exact against string.Empty, so whitespace-only guidance is not blank.

The new assignments go next to the existing blank-guidance lines, before the averages block. They read only qus, so their order against the average and EntityListCount lines does not matter. Each property gets XML documentation that notes, like its neighbours, that it holds valid data only after AggregateDatasetStatistics{T}.Collect runs. Consumers that display question statistics, such as reports or UI panels, probably need updating to show the new figures. That still needs checking.

For tests, the single-set fixture marks two questions as addressing beliefs, with guidance on only one, and expects the pair (2, 1). An aggregate test should include the same question in two datasets and check it is counted once in both the addressing and the blank-guidance figures. It should also include a question with blank guidance that does not address the category and check it is left out of the new blank count.